When the majority bonus gives a first party short of a majority half the seats, the remaining seats are split by each other party's share of all votes, the winner's included. So too few seats go out. Each other party should get its share of the votes left without the winner's, and the final rounding should agree with that.

In the case that hands the first party half the seats (bonusFirstPass, rounded up), the other parties above the threshold get RoundDown((remainingSeats / totalPercentage) * p.Voters). Because totalPercentage still includes the first party's votes, each share is too small, and too many seats are left for rounding. Afterwards totalPercentage is reduced by a flat 50. That affects only oneSeat in the rounding step and has nothing to do with the winner's real vote share. For example, a winner with 45 would have 50 taken from the base, 5 points more than its votes.

I'll divide by totalPercentage minus firstParty.Voters when computing each share. Then I'll subtract firstParty.Voters, not 50, afterward, so that oneSeat matches the base the shares were computed on. A test should set up an election with shares of 45, 25, 10, 10, 10 and check three things. The winner should hold (seats+1)/2. Each other party should end within one seat of rest×percent/55.